The white, black and random fill routines on the form are supposed to write a file of exactly the length asked for. When the requested length, or the part still left to write, is exactly 65535 bytes, the file comes out one byte too long. The routine that reads two files side by side in chunks has the same sizing rule, so at that remaining length it probably compares one byte past the real data. Every length, including 65535 and 0, should give a file of exactly that size, and the comparison should read exactly the bytes that are left.

Each loop works out how much is left (nLenA in the fill routines, nLen in the comparison) and sizes its buffer with IIf(n < 65535, n - 1, 65535). A VB array bound is an upper index, so 65535 means a full chunk of 65536 bytes, and n - 1 means exactly n bytes. The comments already say this: 65536-byte chunks, then the remainder. The threshold is wrong by one, though. When n is exactly 65535, the test n < 65535 is false, so the buffer gets 65536 elements. MakeWhite, MakeBlack and MakeRnd then write the whole buffer, one byte beyond the requested length. This happens whenever 65535 bytes remain, so a total of 65535 is affected, and so is any total where that remainder is left after full chunks. In the comparison, FileBytedata and FileBytedata_B also get 65536 elements at that point. Read then probably fills only 65535 of them, and the last element is compared as if it were data.

The fix is to compare with 65536. Then any remainder below a full chunk gets n - 1 as its bound, and 65536 or more gets a full chunk. I am keeping the IIf form and the fixed 65535 bound rather than rewriting the sizing with Math.Min. That keeps the change to the one wrong constant, applied the same way at all five buffer declarations: three fill routines and the two comparison buffers. Changing only some of them would leave the fill and compare rules out of step.

Zero length already exits through the n <= 0 check before any buffer is made, so an empty file stays empty. Tests should check three things. A 100000-byte request for each fill routine gives the right length and content. A request of exactly 65535 bytes gives exactly 65535 bytes. A request of 0 gives an empty file.